The map timer keeps ticking while a reverse-geocoding lookup for the selected call or geofence is still pending. Those extra ticks move the zoom sequence forward and rebuild the nearby lists before the address has arrived. The details window also crashes when a vehicle has no economic number. Finally, the word-capitalising helper can return the input text followed by the capitalised words, or start with a stray space. I want each lookup to finish before the sequence continues. A missing economic number should show as blank, and the capitalised text should be clean with single spaces.

The tick handler is async. It returns early only when GlobalClass.PausarSolicitudes is set, and the comment explains that returning before NivelZoom is incremented lets the sequence resume at the same step. The handler awaits objGeocoding.ReverseGeocoding in three places: for VentanaDetallesLlamada, for VentanaGeocercasCercanas, and for the vehicle-origin details in the "Zonas" path. An await hands control back to the message loop, so the timer fires again while the first tick is still suspended. Those new ticks see no pause, increment NivelZoom and run later steps. That means the zoom jumps ahead, or the nearby lists get rebuilt, underneath a lookup whose result still has to be written to lblUbicacion.

The simplest fix reuses the early return the handler already has. I add a private bool field, blnEsperandoUbicacion, and include it in that same guard alongside PausarSolicitudes. I set the field just before each of the three ReverseGeocoding awaits and clear it right after. Because the guard returns before NivelZoom changes, skipped ticks don't consume steps, which is the same behaviour the pause already relies on. I don't reuse GlobalClass.PausarSolicitudes itself. It is a global, and other code probably sets and clears it for its own reasons, so clearing it after a lookup could undo a pause that something else asked for. Stopping and restarting the timer would also work, but it spreads timer state into these branches, whereas a flag checked at the top keeps all the gating in one place. Everything runs on the UI thread, so a plain field is enough.

In the "Zonas" path, lblOrigenLlamada is built from the NumeroEconomico cell with Value.ToString(). A null cell throws there, before the label is set. Switching to Value?.ToString() turns that into an empty string, so the label reads " [4501]" with just the Vehicle_ID part. I leave the Vehicle_ID reads unchanged. That column is used as the unit ID everywhere nearby, so it is expected to be filled.

UppercaseFirst seeds strPalabra with Texto and appends " " plus each capitalised later piece. If the first-piece branch does not overwrite the seed, the original text stays at the front of the result. That is probably what happens when the first piece is empty, as with a leading space, and I should confirm it in the j == 0 branch. I seed the result with an empty string instead, and split Texto directly. When appending, I only add a separator if something is already in the result. That way a leading empty piece can't produce a leading space, and the documented "a  b" to "A B" behaviour still holds, because empty pieces are not re-added.

Edge cases: a lookup that returns quickly still sets and clears the flag, which is harmless. If the form is closed mid-await, the flag just stays set on a form that is going away. The first-piece branch of UppercaseFirst needs a look to make sure it writes to strPalabra consistently with the new empty seed. Nothing outside this form reads the new field.

Tests should pin down the following. UppercaseFirst("hola mundo") gives "Hola Mundo", UppercaseFirst(" hola mundo") gives "Hola Mundo" with no duplication or leading space, and "a  b" gives "A B". A vehicle row with a null NumeroEconomico opens the details window and shows " [ID]" instead of throwing. With a ReverseGeocoding call held pending, extra ticks leave NivelZoom unchanged, and the sequence continues from the same step once the result is written.